The video gallery tests check each listing type except search. Searching for "дорогой" or "дороги" should find the video titled "Дорога" even though the wording differs, and the search count should match the listing. Without a test, this Russian word-form matching can break unnoticed.

The test already seeds videos titled "Салон", "Город" and "Дорога". It asserts what VideoGallery.GetItems returns for latest, views, rating, comments, user and company, and what GetItemsCount returns for each of these. Nothing covers the "search" type. The point of search here is to match inflected Russian forms. The query words "дорогой" and "дороги" share a stem with "Дорога" but are not substrings of the title, so a plain substring check would miss them. The search probably relies on morphological or full-text matching, and I need to confirm in the search implementation that it does.

I am extending the existing test rather than writing a new fixture, because the seeded data already fits. One assertion checks that GetItems with "search" and "дорогой" returns only "Дорога". A second checks that GetItemsCount with "дороги" returns 1. Using a different word form in each call exercises the stemming twice. It also confirms that the listing and the count agree, and that "Город" and "Салон" stay out of the results.